Status alerts built in the NextstopServices code still use entity and action types nested inside StatusAlert itself. Alerts elsewhere are keyed on the shared queue enums in the Enums project, which projects can use without depending on DataAccess. Order and route-stop alerts here should use those shared values, including a "no action" value, so every consumer reads one consistent set of types.

At present the two refAlert builders set entityType from StatusAlert.EntityTypes (ORDER for the order case, ROUTE_STOP for the route-stop case) and actionType from StatusAlert.ActionTypes.NONE. Another NextstopServices file also builds a StatusAlert and uses StatusAlert.EntityTypes.Order, with different casing. The shared enums in LordeVan.MiddleTier.Enums already carry ORDER and ROUTE_STOP under QueueEnums.ENTITY_TYPES. Their action-type enum ends at OFF_HOURS_ORDER_PLACEMENT = -1, so it has no "no action" member. I am adding NONE = -2 there, with a comment saying the alert only names the entity whose data fills a message format. Then I can switch both builders, and the other file's builder, to QueueEnums.

I am moving to the shared enum rather than keeping the nested ones because the existing remark says these enums live there so that projects without a DataAccess dependency can use them. StatusAlert's field types probably change with this, and that still needs a look. Any code that switches on or serializes the old nested values also needs checking, because the numeric values may differ. A test should confirm that an order alert and a route-stop alert carry the expected ENTITY_TYPES value and ACTION_TYPES.NONE.